Iterating a Lisp list element by element currently takes the element slot by reference. So every caller has to give it a dummy starting value, usually `object arg = null;`, that is never read. The signature also fails to say that the slot is only written. The same pattern shows up in the arithmetic primitives, the printers, the list builders and the crystal code. I want the list iterator, the float conversion helper and the list copy helper to declare their result slots as output-only. Callers should keep their current behaviour and still compile. This makes intent clear and lets the compiler check that the slot gets assigned.

Right now `LispList.Next` takes its element argument by `ref`. Every caller writes `while (LispList.Next(ref arg, ref cdr))` after a pointless initialisation such as `object arg = null;` or `object a = default`. The arithmetic primitives here (+, quotient, max, min, -, *) all follow that shape. So do the printer, the append/nconc helpers, the crystal constructors and the preprocessor loop. The slot is never read on entry. It is only assigned with the current car while the cursor in the second argument advances. Declaring it `ref` misdescribes the contract. It also keeps callers from relying on definite assignment.

I am switching the first parameter to `out` and keeping the cursor as `ref`, since that one really is read and then updated. `Number.TryFloatValue` and `LispList.Copy` get the same treatment for their result slots, which fits the `Number.TryDoubleValue(out ...)` style already in use. An `out` parameter must be assigned on every path inside `Next`, including the branch that returns false at the end of the list. That method body will probably need an explicit assignment there, likely null, and I still need to look at it. All call sites have to change together, or the build breaks. I will leave the existing `= null` initialisers at the call sites alone. They do no harm and keep the change small.

Loop behaviour should be unchanged. The element is still fetched, evaluated with `SysEvaluate` and converted exactly as before. Tests should cover the list walks, such as summing several numbers and taking max/min across a list, printing a list, and append with and without a final uncopied argument. They should confirm the results match, including empty-argument cases where the loop body never runs.